The VelmeTro.GUI control library is moving to LMS-prefixed names for its panel, combo box, label, numeric up-down, button and check box types. The adjust-colours filter settings panel still declares, derives from and constructs the old RALVONO-prefixed versions of these types. It needs to follow the new naming so it stays consistent with the other modules making the same move and keeps building against the library. The panel must look and behave as it does now: the same channel choice, contrast, brightness and gamma controls, auto-contrast button and invert check box.

Right now ModuleAdjustColorsFilterSettings derives from RALVONOControlPanel. Its channel combo box, its labels, its three numeric up-down boxes for contrast, brightness and gamma, the auto-contrast button and the invert check box are all typed as RALVONO controls. The fields use short type names, which rely on the file's using directives. InitializeComponent creates the same controls with fully qualified names under VelmeTro.GUI. So every one of these types is named twice: once in a field and once where it is constructed.

The need comes from the library. These control types now go by LMS-prefixed names, and the other modules are being moved over at the same time: the laser dialog, the deconvolution panel and the resize panel. This panel has to follow, or it drifts out of line with them. I am not asking whether the old names still resolve. The goal is that the whole module set uses the new names together.

I am doing a plain one-for-one type substitution. I keep the field names, comments, construction order and layout code exactly as they are. Renaming fields or reworking InitializeComponent in the same pass would make a mechanical change much harder to review. It would also raise the risk of breaking event wiring that refers to those field names. I could have added using aliases that map the old names onto the new ones. That would hide the move instead of completing it, and the qualified names in InitializeComponent would still need editing anyway.

The scope needs care, because the rename does not cover every RALVONO type. In the other modules, the frame labels, trackbars, text boxes and integer boxes keep their RALVONO names. Only the control panel, combo box, label, numeric up-down, button, check box and a few others move. So I change only the members of the moved set and leave the trackbar fields and their construction untouched. A blanket search and replace on the prefix would wrongly catch types that have not moved.

The edge cases are anywhere else in the file that names these types. Event handlers may cast the sender to one of them. A designer resource may refer to a type name. A base-class override may depend on members of the panel's parent. I still need to check the rest of the file for such references. I also need to confirm that the new control-panel base exposes the same overridable members this class uses. If it is only a rename, that should probably hold. The fully qualified VelmeTro.GUI prefix on the constructions should keep resolving, since the namespace itself does not change.

Beyond this file, any remaining modules that use the renamed types need the same treatment. Any project-wide code that checks controls by type name may also need a look. For verification, the first check is that the project builds with no remaining references to the moved RALVONO types in this panel. After that, a quick functional test should open the adjust-colours settings and confirm three things. The channel list fills, the contrast, brightness and gamma boxes stay in sync with their trackbars, and auto contrast and invert still drive the observed parameters. That shows the rename left the behaviour unchanged.